The Empresa test helper in PartHTests works out the certificate-and-key folder for a company four times. It does this once for each of the two file copies, and once for each of the two paths it writes into CFCIA01.TXT. I want the folder worked out once per company, so the copied prueba.cer and prueba.key always sit exactly where the company configuration says they are, and the setup reads more plainly.

Empresa builds a test company. It copies prueba.cer and prueba.key from Datos into the folder that Sellos(nombre) returns. Then it loads PRCFCIA.TXT and uses Poner to write the key path at 504 and the certificate path at 559, each padded to 55 characters, before saving CFCIA01.TXT. Each of those four places calls Sellos(nombre) again. If Sellos has side effects, or can return a different path on a later call, the files and the configured paths could drift apart. I still need to check whether it builds a fresh folder or touches the disk; I can't assume it is a pure string function. Even if it is pure, the repeats make the long Poner lines harder to read.

I'll call Sellos(nombre) once at the top of Empresa, next to Programa(nombre), and keep the result in a local, csd. The copy loop and both Poner calls then use that local. That is a smaller step than changing Sellos itself, which other helpers may depend on. Nothing else in the helper changes: the offsets, the padding, the PAC fields and the Latin encoding stay as they are. The tests that rely on Empresa should show the configured key and certificate paths naming the folder that really holds the copied files.